The guild battlefield exit response handler no longer builds against the current shared ClientCommon library. It still compares return codes against the old UnityEngine.RappelzRemastered.PacketError values and reads the body through the uppercase ParameterCode.BODY name. It should compile against today's shared definitions. A successful exit must still reach the controller, and a missing-map failure must still be handled quietly, just as the other guild handlers do.

Right now GuildBattlefieldExitHandler checks response.ReturnCode against PacketError.NONE. On success it deserializes GuildBattlefieldExitResponseBody from the parameter keyed by ParameterCode.BODY and passes it to _controller.ResponseGuildBattlefieldExit. On failure its switch only absorbs PacketError.NOT_EXIST_MAP. The shared ClientCommon now exposes a ReturnCode enum with PascalCase members, and ParameterCode uses Body, so these references need to move over. I map NONE to ReturnCode.Success and NOT_EXIST_MAP to ReturnCode.NotExistMap and keep the control flow exactly as it is. The abandon, enter, create, invite and gold-praise handlers get the same mechanical rename, so all of them stay consistent.

The Code property is the awkward part. It currently returns ClientCommon.CommandCode.GUILD_BATTLEFIELD_EXIT, and I have no matching member to switch it to, so for now it returns 0, as the sibling handlers will. That means every one of these handlers reports the same code. I still need to check how handlers are registered and dispatched by Code, because a collision there would send responses to the wrong handler.

A test should pin down two things. A Success reply with a Body byte array must reach the controller. A NotExistMap reply must not try to deserialize a body.